The entity code no longer builds against the current networking and collision APIs. Two calls are at fault: the pack-pickup packet writes a packet-type value that no longer exists, and the raycast call passes its fraction by reference. Both should match the rest of the game so the project compiles and pack pickups still reach other players.

When a soldier picks up a pack, the code writes a type byte of PacketType.Entity_PickedupPack and then the picker's player index as a byte. Other files now write World.PacketTypes values, for example World.PacketTypes.Flag for flag events. So the pack packet should use World.PacketTypes.Pack. That keeps a single packet-type enum, and the reader that switches on the type byte probably expects that value. I still need to check that the receiving side handles Pack with the same layout: the type byte followed by the index byte.

The collision raycast is the other call. Elsewhere, RaycastOne now takes the hit fraction and the normal as out parameters, but this call still passes ref oldFraction. I'll make it out oldFraction. The hit point is then interpolated from that fraction, so the value RaycastOne writes must be what we read. Any value set on oldFraction before the call is now ignored.

A test should pin down two things. A pack pickup should send the Pack type and the right player index. A raycast hit should give an interpolated point that lies between p1 and p2.